The ASK response check before the PT_128 phase looks for a load-change message at 312.5 mA. That is the wrong load level for this test, so a correctly applied load isn't found and the step fails or gets judged wrongly. The check should look for the load the test actually applies, 208.3 mA.

Right now the check takes the firmware assertion messages stamped before the first message of QIphase_PT_128. It passes them to Get_ExactloadMessageIn_mA with an Actual-mode target of 312.5 mA. If it gets back a non-null message, ASK_response_OP is marked PASS. The trouble is the target. The load this scenario drives before the PT_128 phase is probably 208.3 mA, so an exact-match search at 312.5 finds nothing even when the load is applied correctly. The fix is to change the literal to 208.3. The time filter stays as it is, since its comment says only loads before the phase begins count. The EloadMode.Actual argument stays too.

I'm keeping the exact-match helper and not switching to some tolerance. That keeps the current semantics. Still, I need to check how Get_ExactloadMessageIn_mA compares doubles, because 208.3 may be a rounded value of a non-terminating figure. Other test cases with the same 312.5 pattern need a look as well. A test should confirm two things: a 208.3 mA load message before the phase gives PASS, and a message at 312.5 mA, or one after the phase start, does not.